The host scene builders can add the prestige ("year") panel to a scene, but the encyclopedia and its skins cannot be set up at all. A scene therefore has no book of collected entries, no way to pick a start skin, and no way to enter a skin code. Tests cannot exercise any of this either. I want the main menu to offer an encyclopedia with two categories, skins and zombies. Its sample skins should include one selectable as the start skin and a hidden one that shows only after its code is entered. It should come with an open button, an info bubble and a code-entry panel. The unlock and skin states should be reachable so tests can seed and check them.

The file currently holds collection pieces that the lead's scene builders call. Only the prestige panel is there: it builds a holder, wires a "Year Button" to open it, and returns its manager. The encyclopedia side has no builder. Its components (EncyclopediaPanel, EncyclopediaIcon, EncyclopediaInfoBubble, CodeEntryPanel, the tab generator) exist in the project but nobody assembles them. They depend on many serialized fields, so without a builder that fills those fields they cannot run in a loaded scene. The planned J44 test needs all of it.

I'll add one public entry point, AddEncyclopedia(canvas), in the same style as the prestige builder: create the objects, fill the private fields with the existing Set helper, and return the panel. The persistence ScriptableObjects are shared by several parts. The panel, icons, bubble, tab bubbles and code entry all read the same EncyclopediaPersistency. The skin-unlock persistency also points at it and at the save. So I create them once and expose the save, the encyclopedia states and the skin unlocks as static properties. Tests can then mark an entry unlocked, read StartSkinId and check the code result without walking the hierarchy. The SaveGameManager gets both persisters as sub-persister providers, which probably lets it load and save their state.

For content I use three skins ("survivor"; "ranger", selectable for start; "ghost", with code "BRAINS") and one zombie, "walker". The skins category reads through CharacterSkinCodeUnlockedFilter rather than the raw list, so ghost stays hidden until its code is entered. The code panel, though, looks up the unfiltered list, because it must find skins that are not yet shown. Each category has a 1×1 grid, giving one icon per page. That means a spread holds survivor and ranger, and the add-code slot falls on the next spread, which exercises the sub-page navigation. The weapon list is empty, and one Rarity object serves as both the boss and the legendary rarity, since nothing in this scene needs to tell them apart.

Several things need care. Icon selection and highlighting go through the EventSystem, so I create one if EventSystem.current is null. The holder starts inactive while its children are wired, probably so Awake/OnEnable logic doesn't run on half-filled components, and is activated at the end. The icon, add-code slot and tab templates are built without a parent and turned into prefabs with EngineLoop.MakePrefab. Buttons are wired directly to TryToSelect, NextSubPage/PreviousSubPage, HandleConfirm/HandleCancel and the tab's HandleToggle, because the scene has no serialized listeners. The field names on the panel, bubble and icon have to match the component fields exactly, including odd casings like "allzombiesList" and "AddSkinCodePrefab". Any mismatch will only surface when the test runs. Every UI piece needs a RectTransform, so a small Ui helper creates objects with one and adds the listed components.

The short tween durations (0.1s) keep the open and close animations within the test's stepped time.

The test should cover the following. After survivor is unlocked, the count shows "1/2" and the first spread is survivor then ranger. Opening highlights the first icon, which marks it Seen, hides its new-entry bubble and shows "SKINS/SURVIVOR" in the bubble title. Pressing ranger sets StartSkinId and turns on its selected marker. Next shows the add-code slot. A wrong code colours the context text red, and "BRAINS" unlocks ghost.